The OptionTBoard temporary-board and scrolling code has bare numbers scattered through it. There is a 0.5 tolerance for whether a horizontal scrollbar is pinned, and an 8 in two places: the initial fallback panel count and the cap on panels built per flush. These values are easy to change in one spot and miss in another. They should each have one clear name so they can be tuned consistently.

Right now the horizontal sync code decides whether the call side follows its right edge by checking that `_callHScrollBar.Value` is within 0.5 of `previousMax`. It decides whether the put side follows by checking `_putHScrollBar.Value <= 0.5`. Both are the same "pinned" idea, so they should share one named tolerance and not carry two copies of 0.5. The deferred temporary hydration path also uses 8 twice, but for two different purposes. One caps the initial fallback, taking only the first 8 visible children of `_monthsHost`. The other limits newly created panels per flush, where placeholders are skipped once `createdCount >= 8`. I'll give them separate constants, `TemporaryDeferredInitialFallbackCount` and `TemporaryDeferredMaxHydratePerFlush`, so tuning one doesn't silently change the other. The partial class's other files are getting the same treatment for the source fetch cap and the expiry-day window.

Behaviour must not change. The comparisons stay `<=` and `>=` exactly as they are, and each new constant has to keep its current value. The comment saying "at most 8 new panels" also needs a look so it doesn't drift from the constant. A test should pin that a scrollbar within the tolerance still follows its edge while one just outside it does not. It should also pin that a single flush creates no more panels than the per-flush cap, while existing panels are still flushed.